The personal boss event panel still reads player level, VIP level and the daily per-boss start counters through its own old accessors, names its config tables with its own constants, and subscribes to the daily user-info refresh through its own event constant. The other event and hero panels are moving to one shared set of user-info indices, plain table names and plain event names. This panel should read the same data and hear the same refresh as they do, so it keeps building and its level lock, free-attempt count, cost and daily limit stay correct.

Right now the panel takes everything from its own identifiers. The level gate in Reset compares GameData.UserInfo.getInt(EGameDataUserInfo.LEVEL) with the record's need_level. The free-attempt label and cost use getByteNum(EGameDataUserInfo.BOSSSTART_TIME + tid). The boss list adds a boss whose prerequisite boss has a non-zero count at BOSSSTART_TIME + needBossID. The start handler reads the same counter and compares it with num_act_pboss from EDataBase.CONF plus act_pboss from the EDataBase.VIP row picked by EGameDataUserInfo.VIP_LEVEL. Refresh is driven by EVENT_GUI_USERINFO_DAILY, registered in OnEnable, removed in OnDisable, and matched in OnEvent.

The related panels are settling on one form. TurnTable and Shake use GDUserInfo.IDX_vip and GDUserInfo.DAILY_* indices, DBCManager.getDBC("Conf") and getDBC("VIP"), and the literal "GUI_USERINFO_DAILY". GUIDevelop, GUILeagueGold and GUIBuyLeaderShip drop their own index schemes (UserInfo.DataIndex, UIFB.csUserInfoDB, GameData.UserInfoType) for the same GDUserInfo names. The old EGameDataUserInfo and EDataBase identifiers and the event constant are probably on their way out. This panel has to move with the others, or it either stops compiling or keeps reading offsets the rest of the game has stopped agreeing on.

The mapping is direct. LEVEL becomes GDUserInfo.IDX_level and VIP_LEVEL becomes GDUserInfo.IDX_vip. The per-boss base BOSSSTART_TIME becomes GDUserInfo.DAILY_BYTE_PBOSSTIME_START, still with the boss tid added to it. CONF and VIP become "Conf" and "VIP", spelled exactly as in TurnTable, Shake, GUILeagueGold and GUIDevelop. The event becomes the literal "GUI_USERINFO_DAILY". I could add a local constant for the event name, but the sibling panels write it inline, and matching them makes a grep for the string find every listener. I keep the rest as it is: the 1/1 versus 0/1 label, the cost_money_base plus (bossTime - 1) times cost_money_factor formula, and the >= comparison against base plus VIP allowance.

The fragile part is the base-plus-tid arithmetic. It only works if DAILY_BYTE_PBOSSTIME_START marks the first of a run of byte counters, one per boss id, laid out the same way the server writes them. I still need to check its definition, and check that no other daily byte sits in the range tids can reach. The needBossID lookup uses the same base, so a wrong offset would quietly unlock or hide bosses, not just show the wrong cost. The event string also has to match the publisher exactly. A mismatch gives no error, the panel just stops refreshing when daily data arrives. NotifyEvent and RemoveEvent must use the same text, or the delegate stays registered after the panel is disabled.

Other files change with this: any remaining users of EGameDataUserInfo, EDataBase and EVENT_GUI_USERINFO_DAILY across the event panels need the same treatment. Whatever fires the daily user-info update must send "GUI_USERINFO_DAILY", and that still needs a look. The per-boss counter layout on the GDUserInfo side needs a look too. MO_BOSS_TOOMANY_START and the Dic keys are untouched.

A test should fix these behaviours. A player below need_level sees the locked label and greyed button. A boss with a zero counter shows 1/1 and a cost of 0. A non-zero counter shows 0/1 and the base-plus-factor cost. A boss appears in the list once its prerequisite's counter is non-zero. Starting is refused once the counter reaches the Conf allowance plus the VIP row's act_pboss. Firing the daily event while the panel is enabled refreshes it, and firing it after the panel is disabled does nothing.